The menu code does not build. A switch case names an availability enum member that does not match the enum's real spelling. Callers also cannot create a menu item with a Shortcut without passing a tooltip string, which is awkward now that the add-item helpers are getting an optional tooltip. The build should succeed, and the tooltip should be omittable.

Right now the switch that syncs `_toolStripButton` with the item's state has a case label `PELMETRAMenuToolStripItemAvailability.CorrespondEnabledOnly`. That spelling is probably wrong: the enum most likely declares `CorrespondEnableOnly`, so the label does not resolve and compilation stops. I'm fixing the label rather than renaming the enum member, because renaming would ripple into every other user of the enum. The behaviour stays as it is: that case still falls through with `CorrespondAvailAbleAndEnabled` to set `Enabled`.

The `PELMETRAMenuItem` constructor that takes a `Shortcut` requires `yToolTipText`. The menu's `PELMETRAAddItem` and `PELMETRAAddBefore` overloads are getting an optional tooltip that defaults to "", so this constructor should default to "" the same way. That keeps existing calls valid and lets new calls leave the tooltip out. A build is the main check. A small test should construct an item without a tooltip and confirm the enable-only mode mirrors `Enabled` onto the button.